The image comparison code in the Docking4 window layer no longer resolves the image viewer type correctly. That type now belongs to a separate imaging namespace, alongside other API reshuffles such as `HasImage` becoming a method and the label-formatting changes. As a result, the two places that open a side-by-side compare view do not build against the new layout. Opening a comparison of two documents must keep working in both paths: the state-based one and the rendered-bitmap one. Behaviour should not change and no wrong viewer type should be picked up.

This file builds an `ImageViewer4` in two places. The first runs when neither document in `comparePair` is raw or a frame document and `CheckUbb` passes for both. That path feeds the viewer per-document state from `GetUba`, `GetUbtSize`, `GetUbrValue`, `GetUasState`, `CheckUat`, `CheckUau` and the two titles. It then calls `mainForm.ConfigureContentWindow` and `SetCompleted`. The second path wraps the bitmap constructor taking `imageHolder.leftImage` and `imageHolder.rightImage` in a try/catch. Both refer to the type by its bare name. That only works while the type resolves from `App.Docking4` or an existing using. With the viewer now in `App.Imaging`, the bare name no longer points where it should.

I could add a `using App.Imaging;` at the top instead. But the wider refactor is splitting types across namespaces. A using could pull in other names that clash with ones this file already uses. It could also make `ImageViewer4` ambiguous if a same-named type still lives somewhere in scope, which I still need to check. Fully qualifying the declaration and the constructor at both sites is narrow and explicit. It leaves the rest of the file's name resolution alone. The constructor arguments, the `(uint)(int)` state cast, the `ConfigureContentWindow` call and the catch fallback stay exactly as they are.

Other call sites that create or cast to this viewer probably need the same treatment. I will search the project for bare `ImageViewer4` references. For testing, the main thing is that the file compiles. Beyond that, a test should open a comparison of two state-backed documents and confirm the state constructor path produces the imaging viewer. It should also compare two bitmap-backed documents through the second path, and check that a constructor failure still reaches the existing catch handling.